Three data-layer problems need fixing. In the list of playlists with songs still to download, advertisement playlists come back flagged the same as subscription playlists, so callers cannot tell them apart. Syncing can insert a second genre row for a name that already exists when that genre is only linked to songs not yet downloaded, which leaves duplicate genres. The playable-song count query should use a plain logical OR between its two source conditions. Genres should stay unique, and advertisement playlists should be identified correctly.

The method that collects playlists with undownloaded songs already queries both subscription and advertisement sources. It then passes a hard-coded false as the second argument of SubscriptionPlaylist.Create for every record. That argument probably marks a playlist as advertisement content, so ad playlists lose that identity. I want to derive the flag from each record instead: true when record.Source equals MediaSource.Advertisement, false otherwise. Before relying on that, I should confirm the parameter's meaning at Create.

SelectAllGenresAsDictionary builds a name-to-ID map through SelectAllGenres. That method probably returns only genres attached to downloaded songs. If so, a genre tied only to pending songs is missing from the map, and the sync path inserts it again. Changing SelectAllGenres itself could affect screens that rely on its filtering. So I would query every row of the genres table as GenreDAO directly inside the lookup builder. The loop body still needs a check that GenreDAO exposes the name and ID fields it reads. A test should sync a genre that exists only on an undownloaded song and assert that no second row appears.

SelectPlayableSongCount joins the two source comparisons with ||. In SQLite that is string concatenation, not OR, so the filter depends on how the concatenated text is coerced to a truth value. I would replace it with a plain OR so it reads and behaves as intended. A test should count a downloaded subscription song and a downloaded music-library song, and exclude an undownloaded one. Other callers and files that touch the same areas may need a look too.